In the crew Gantt view, reloading berth types appends to the existing list, so the lookup shows duplicates after repeated loads. Separately, the day/period selection sent with a chat request can be wrong and disagree with the period the request actually selected.

The berth type loader checks that tempBerthTypeList has items and that BerthTypeList exists, then calls AddRange on the existing collection. Each reload therefore stacks another full set of LookupViewModel entries on top of the old ones. I'll clear BerthTypeList first, inside the same guard. That way a cancelled or empty load still leaves the current list alone instead of wiping it, which matches the comment that a cancelled load doesn't fail. I could rebuild the collection as a new instance instead, but bindings probably hold the existing one, so clearing it in place is the safer choice.

In the chat request path, IsDayTypeSelected is set from a local, isDaysTypeSelected, which may not match the SelectedPeriodChange that the request carries. I'll derive the flag from the request instead: when SelectedPeriodChange is blank, keep the request's existing IsDayTypeSelected, and otherwise set it to whether the period equals the key value of GanttViewPeriodsType.Day. Tests should cover these cases: loading twice gives no duplicates, a day period yields true, another period yields false, and a blank period preserves the flag.